After the "Dev › Finish" step, the play test waits on whether the tutorial field is open rather than on whether the tutorial was won. The wait can end early and judge a tutorial that is not finished yet. It should wait until the tutorial actually reports a win, up to the same 20 seconds, so the check is reliable.

Right now the test waits up to 20 seconds on Tutorial.FieldOpen(site, controller.ConfirmedWorld). Then it reads Tutorial.Of(...) and checks that won is not null and won.Won is set. These are two different conditions. If the field is already open when Finish is pressed, or opens before the win lands in ConfirmedWorld, the wait returns at once. The Won check then runs too soon and fails, or gives a flaky result. The comment even admits the wait uses "the same FieldOpen test" as an earlier step.

I will make the wait predicate the same thing the check asserts: Tutorial.Of(...)?.Won == true. The null-conditional handles the case where no tutorial state exists yet, so the predicate just stays false. I keep the 20 second limit. If it times out, the Check afterward still reports the failure with its existing message. I will also update the comment. Nothing else needs to change.